The public helper that finds an order's sample container is named GetSampeContainerFromOrder, a misspelling. It makes the API harder to find by search or autocomplete and looks careless. The name should be spelled correctly, and every call site in this file should keep working with the same behaviour.

The static method GetSampeContainerFromOrder takes an OrderDto and a SampleDto. For orders with Undefined or New status it looks up the container by GUID, and for all others by container index. If it finds a container, it links it back to the order; if not, it returns null. In this file it is called from two places. One is the block that builds reference-lab data, where the container and the order get the reference index. The other is the cup-processing path, which returns early when the result is null. The only problem is the typo, so I am renaming the method and leaving its logic alone. I am not adding a forwarding alias with the old name, because an alias would keep the misspelling alive.

The method is public, so the rename can break callers in other files. I still need to search the project for other uses of the old name and update them, along with any reflection or string references. This is pure renaming and there is no runtime behaviour to test. A successful build with no remaining references to the old spelling is the check that matters.